Sprite regions cut from a texture atlas draw the wrong area. The texture coordinate rectangle takes its y from the region's top edge, while texture coordinates count up from the bottom. The origin should be the region's bottom edge so the correct pixels are sampled.

Right now vTextureCoord.y is set to 1 minus vSourceImage.y divided by the texture height. That flips the top-down y of the region's top edge into bottom-up space. The existing comment says this stores the top edge on purpose. But a Rect in bottom-up texture space is normally anchored at its lower-left corner, with width and height extending up from there. Since vTextureCoord.height is added on top of that y, the sampled area probably starts at the region's top and reaches above it, one region-height too high. For a region touching the top of the atlas, y comes out as 1 and the sample runs past the texture.

My fix is to take the bottom edge before flipping: 1 minus (y + height) over the texture height. I'll update the comment to match. The x, width and height calculations stay the same. I could instead have kept y as the top and made the height negative, but any code that consumes this Rect probably expects positive sizes. I still need to check the code just after this, which turns the source rectangle's top edge into a bottom-up y, to see whether it needs the same fix. A test should check that a region at the top of the atlas gives y = 1 − height/textureHeight, and that a region at the bottom gives y = 0.